The UI helper that builds text entry fields is called `Input`, the same name as Unity's input class. Inside the demo controller this makes it unclear whether a call means the field factory or keyboard and mouse polling. It also gets in the way of reading Unity's input directly. The helper should get a distinct, descriptive name, and every search and name field should still work as before.

Today every search box and name field in the controller is built through a helper named `Input`. That includes the car spawner search, the scene actor search, the library search and project name, the pose clip search and the drive material search. Because `SPTVFXDemoController` is a partial class spread over many files, a member called `Input` probably hides `UnityEngine.Input` for all of them. A bare `Input.GetKey` would then resolve to the method, which forces full qualification or an alias, and readers cannot tell the two apart. I plan to rename the helper to `TextInput` and leave its signature alone: parent, placeholder, x, y, width, height. Call sites then change only in name, and the search callers keep attaching `onValueChanged` listeners to the returned field.

I prefer a rename to aliasing `UnityEngine.Input` at the top of each file. An alias would have to be repeated in every partial file, and the confusing name would stay. Every caller across the partial files has to move at once, including ones I am not editing here, or the build breaks. Some callers pass the result on to things like `EditorTextInput.ConfigureProjectName`, so the return type must stay the same. The compiler will catch any call I miss. A quick check that the search fields still filter and reset paging is enough.